In the quotation list page, the parsed audit status sits in a one-letter local variable `n`. A reader has to trace it back to `audStatus` before the check against 2 makes sense. The variable should have a descriptive name so the audit-status logic reads clearly, with no change in behaviour.

Right now the row-handling code reads `AU_STAT_CD` into `stat_cd`. When `audStatus` is non-empty and `stat_cd` is not 0, it converts `audStatus` to an int stored in `n`, and when that value equals 2 it calls `auditBll.SetQuotationAuditStatus(quotNo, stat_cd)`. The name `n` says nothing about what the value is. It also sits next to `stat_cd`, which is a different status, so it is easy to mix the two up. The comments explain the meaning of status 2, but the variable itself should carry that meaning.

I'll rename it `quotAuditStatus` and update its single use in the comparison. I'm keeping `Convert.ToInt32` and the `== 2` check exactly as they are. I'm not switching to a different parse routine, because that could change how bad input is handled, and this is only a rename. The sort-direction handlers in other pages are getting the same treatment, with `str`/`n` becoming `direction`. No new test is needed; existing behaviour for status 2 and for other statuses should stay identical.